After calling PmZone.SetActivatorState with a state number, the zone's State reports the activator bit pattern for that state, not the state number. The Boolean[] overload leaves State as the index, so the two disagree. State should report the state index either way, so callers can rely on it.

Today the byte overload of SetActivatorState first resets _bytActivatorState to 0. It then assigns _bytActivate, _bytDeactivate or _bytIdle to it for states 0, 1 and 2, and converts that field to binary to build the group bits. The field does double duty as scratch space for the pattern, so State ends up holding the pattern rather than the index. I'll move the pattern into a local SByte and feed that to Convert.ToString, so the bit computation is unchanged. The field then only receives the state index when uiNewState is at most 2, matching what the Boolean[] overload leaves. One behaviour shift: an out-of-range state no longer forces State to 0. It keeps its previous value instead.

The zone test already checks that Value is 16 after SetActivatorState(0). It should also assert that State is 0, which fails today whenever the activate pattern isn't 0. In the signal test I'll assert MaxValue is 255 next to the check that writing 256 throws, so the rejected value is tied to the reported limit.